The client tests for masks and mask filters are hard to read and check less than they seem to. Every test spells out the full generic mask and filter-collection types over `ColGinsmas`, often twice per line, which buries what is being tested. Some assertions are weak. The rename of a mask is never verified, and an activity that is set is then overwritten before anything reads it from storage. Lookups rely on indexing the first row, where they should require exactly one. I want these tests shorter and stricter, with no change to the production code.

Right now the mask-repair test renames the mask and writes the detail, sets activity 500 and reads it back through `AktivitaMasky(ixs)`. It then calls `OpravMasku` with activity 100 and only checks that the full list holds "Opravená". The renamed value "Přejmenovaná" is never checked after `ZapisDetailMasky`. The activity check reads through the same object, which may not prove much about what was stored, and `OpravMasku` probably resets activity to 100 straight after, so that step has no lasting effect. I want each write checked right after it happens. After the rename I check that `SeznamVsechMasek()` returns exactly "Přejmenovaná". Then I repair the mask and only after that set activity 500. I confirm the result by querying `SeznamVsechMasek` with a `GFilter<ColGinsmas>` on `ColGinsmas.Aktivita` equal to `GInt16(500)` and expecting the first row to be named "Opravená". That shows the activity change landed on the repaired record and can be found by filtering. I keep the `GenerujIxsMas` uniqueness check as it is.

The `ExistujeMaskaDleNazvu` test has five separate True/False asserts over the "SPIS" theme. If the first one fails, the other four are never reported. I fold them into one `Assert.Equal` that compares an expected array of booleans with the result of mapping the five names through the call. A failure then shows the whole pattern at once, and the order of names stays tied to the expected values. The "DOK"/"Systemova" case is about a different theme, so it stays on its own.

In the new-mask test I check that `IxsMas` is not null and then take `[0]` from a filtered list. Using `.Single()` is stricter: it fails if there are zero or several rows. If the key were null, the filter would probably match nothing, so `Single` covers the null check as well and I can drop the separate `IsNull` assert. I still want to confirm that filtering on a null `GString` behaves that way and does not, say, match every row.

The larger cleanup is the type names. `GGinMasky<GFilter<ColGinsmas>>` and `GMaskFilters<GFilter<ColGinsmas>>` appear in every filter and owner test. I considered small test-only subclasses, but that would test a derived type instead of the real one. A global using would need the project's language version checked. A per-file using alias fits best: `Masky` for the mask client and `Filtry` for the filter collection, both fully qualified. An alias is the same type, so behaviour and overload resolution do not change.

Aliases are per file, so the other test files that build these types need the same lines. The file that stores masks from JSON uses both aliases, including for the type returned by `NactiFiltryMasky`. The filter-collection tests only need `Filtry`. There, `Filtry` sits next to the generic method call `DynamickeFiltry<ColGinsmas>()`, which is fine because the alias names the closed type.

The tests should pin down a few things. The rename is persisted. Activity set after a repair can be found through a filter on `Aktivita`. A new mask is returned exactly once by its key. Existence by name holds for system, group and function masks, but not for foreign-group or deleted ones. Every other assertion in the touched tests should read the same with the aliases, so their meaning does not shift.